Several of our Lua-binding tests build the game objects in C# and hand them to Lua. They cover the coin that flies into the bag, the battle camera for the screen cut, and the arrow sprite sent between two bodies. In the game, the Lua scripts create these objects themselves. They add an Image, a Camera, or the arrow's move, trigger and destroy parts, and set the move speed. So the tests pass even though Lua cannot yet reach these types.

Lua should be able to create and set up these components. The tests should do that setup from Lua, so that a missing binding makes them fail.

Right now three tests do their setup on the C# side. The flyinto test makes a "Coin" GameObject with an Image in C#, and the Lua code looks it up by name. The cut-image test makes a "BattleCamera" with a red background and a cullingMask of 1, and Lua finds it and gets the Camera with GetComponent('Camera'). The sprite test builds an inactive "Arrow" in C#. It adds MP_Line with Speed 20, STE_ReachTarget and SD_ReachTarget, then passes the object to a Lua function Shoot, which adds the SpriteRoot and starts the flight.

The trouble is that this setup skips exactly the bindings the real scripts need. Lua cannot add a component without the type's GetClassType. It also cannot set Speed on MP_Line unless the property is exposed somewhere in the registered class chain. Because the tests do that work in C#, nothing proves that Image, Camera, MP_Line, STE_ReachTarget or SD_ReachTarget are reachable from Lua.

I'll add small wrap classes for each of these types. Each one registers GetClassType and __eq, which reuses UnityEngine_ObjectWrap.op_Equality, and names the correct base class: MaskableGraphic, Behaviour, SpriteMoveBase, SpriteDestroyBase and SpriteTriggerEventBase. Speed is declared on SpriteMoveBase, so that wrap exposes a getter and setter. The setter reads the value with luaL_checknumber and casts it to float, and MP_Line picks the property up through inheritance. I'm keeping the wraps minimal and not generating every member, because the scripts need only these entry points. I also still need to make sure the new wraps are registered with the binder alongside the existing ones. Without that, GetClassType won't resolve.

Next, I'll move the setup into Lua. The coin is created and given its Image in the same chunk that calls LuaInit, and C# reads it back afterwards with GameObject.Find("Coin"). The camera is created inline in the StartCutImage call. The arrow is created inactive and given its parts before SetActive(true), keeping the order the C# setup used, and the separate Shoot function goes away. The arrow is then found by name as well. The other objects created in that chunk are named Hero and Enemy, so the lookup should be unambiguous.

The camera test needs care, because it used to rely on the values it set itself. A freshly created camera has its own background colour, so the pixel check compares against cam.backgroundColor instead of red. A new camera's default cullingMask is -1, so the check that the mask is restored after the capture now expects -1 instead of 1. The check that the mask is 1 << 5 during the capture stays as it is. That is still a meaningful test, since -1 differs from 1 << 5.

The tests should still pin down the same behaviour. The coin's image starts fully transparent and reaches the bag on the same schedule. The cut image calls BattleManager.CutImageEnd with the screenshot and matches the screen width. Afterwards the camera has its mask back and no target texture. The arrow starts at (0, 1, 0) and covers a fifth of the ten units after 0.1 s at speed 20. If any of the new bindings is missing or misregistered, the DoString call should now throw, and that is the failure we want.